Several add-in tests each create the test's AppData folder, build a path inside it and write a data file there, all by hand and with the same two lines repeated. The tests should say what data file they need in one readable step, with that duplicated setup gone.

Right now RefreshKeepsThePunctuationOfAnAssayName combines Directory.CreateDirectory(AppData).FullName with "data.csv" and then calls File.WriteAllText. The same pattern appears in the settings tests and in StartWithSheet in the calculate tests. The noise hides what matters, which is the file's contents. I'll give the AddInTest base class a protected helper that takes a file name and text, creates the folder, writes the file and returns the full path. Returning the path matters because callers hand it straight to StartServer or StartExcel.

With the helper in place, this file no longer needs System.IO, so that using goes. The other call sites move to the helper as well, so the pattern is written in one place. Behaviour must not change. The folder is still created before each write, and the path still points into the test's own AppData. The existing tests passing unchanged is the check.